Two matrix wrappers return wrong results. One call that swaps its operands sends the native routine a row-major order flag. The triangular solve F06YJF ignores the caller's transpose choice. Both should match hand-computed results for every transpose option.

The first wrapper swaps its operands: it passes B first, with n and m exchanged, and then A. That swap only yields the right product if the native routine reads the buffers column-major. The call sets `call_vendor_boolean_int2` to 2, and the comment says it is 2 rather than the 1 the other matrix routines use. Combined with the swap, this probably applies the layout change twice. I'll set it to 1 and rewrite the comment so it says why. For F06YJF, `transa` is a String but is compared with `Equals('N')`, a char. That comparison never holds, so every call falls through to the else branch and sends "N". A caller's "T" gets dropped.

I could fix the comparison instead. But `sorder` is already 1, column-major, so flipping transa has no layout to compensate for. I'll remove the branch and pass the uppercased value straight through. Tests should check both routines' examples against hand-worked products and solves, with non-square shapes for the first routine and both transpose settings for F06YJF.